The company provider decides which companies a user may see through the CR controller's business range. That ties it to the CR controller. The provider should take its allowed companies from the session's data-security company list, so it works wherever that session data exists.

Two places in the provider read CR.Controller.BizRangeController.BizRange.CompanyList. BuildNc turns it into an In condition on CompanyCode, alongside IsActivity equal to true. IsValidCompany checks a single OGCompany for IsActivity and membership in that same list. Both should read DataSecurity.CompanyList, which I expect from G2.Session. I have to switch them together. If only one changes, the query filter and the per-company check could disagree about which companies are allowed, for example when loading child companies.

Importing G2.Session probably brings in a second GMCity, which would make the existing references ambiguous. I'll add an alias that pins GMCity to MS.Entity.GMCity rather than qualifying every use. I still need to check that nothing else in the file uses the CR controller. A test should log in a session with a restricted company list and check three things: only listed, active companies come back from the query, IsValidCompany agrees with it, and an empty list yields no companies.